The path knapsack view only shows its existing inventory. It needs to also list the figures found at the main route's explore points, whether obtained or not, each with its name, type, explore point, picture and obtained/checked state. Players can then see which figures they have collected and which remain.

Today the controller's knapsack handling goes no further than the base GetKnapsacks, and the Login handler reuses it for _pathKnapsacksViewModel. The view model has no collection for figures, so there is nowhere to put them. I am adding a FigureItems ModelCollection to PathKnapsacksViewModelBase and registering it in FillProperties so that bindings can see it. Then I override GetKnapsacks in the controller. The override keeps the base call and then awaits FigureService.GetRouteFigures(). Because the collection refreshes inside the same path as the rest of the knapsack, login repopulates it too, and no second trigger is needed.

There are edge cases. A null view model skips the service call. A null result returns before the collection is touched, so a failed fetch keeps the previous items and does not blank them. Otherwise I clear the collection and rebuild it: one FigureItemViewModel per figure, with FigureType cast to int and the other fields copied over. The override is async void, so exceptions will not reach the caller. I probably need to check that the service handles its own failures. Tests should check that null results leave the list unchanged and that repeated calls replace the items rather than append to them.